In the water billing app, a few request paths in this page leave the loading overlay stuck on screen. This happens when fetching a payment receipt or adding a new account finds no records: the "no records found" alert appears, but the spinner stays visible behind it, and afterwards the page looks frozen. The same pages also create a fresh HTTP client for each request and never release it. I want the spinner hidden before that alert is shown, and each per-request client cleaned up once its call finishes.

Right now the receipt lookup (posting to getWaterBillPaymentReceipt) and the add-account call (AddanewAccountNo) each make Loading_activity visible while they work. When the response carries no usable data, they fall into an else branch that awaits DisplayAlert with the "norcf" message. Nothing in that branch hides Loading_activity, so the overlay probably stays up after the user dismisses the alert. The fix is to set Loading_activity.IsVisible to false at the top of those else branches, before the alert, so the spinner is gone while the alert is showing. I am putting it inside the branch rather than moving it to a shared finally block. Other branches may still navigate or update the UI with the overlay in place, and I don't want to change that timing without checking each path.

Each of these methods, and savewaterbillcomplaint too, does `var httpClient = new HttpClient()` and drops the reference when it is done. Changing that to a `using var` declaration disposes the client when the enclosing block exits, which covers the exception paths as well. A single shared client would be the more thorough design. But the methods set BaseAddress per call, so sharing one client would mean restructuring every call site. Scoped disposal is the smaller change and matches what the sibling pages are getting.

A test should hit an empty-result response for the receipt and for add-account. It should then confirm the overlay is hidden once the "norcf" alert closes, and that a second request still works after the first client has been disposed.